Two things misbehave. Giving a transactional file stream a target whose extension is already .tmp loses the "nothing changes until commit" promise: the old content is probably touched before commit. Separately, logging a failure whose arguments contain braces (for example "{x}") probably does not log the intended text. Both should behave predictably in every assembly that carries the logging class.

TransactionalFileStream sends writes to Path.ChangeExtension(target, ".tmp"). When the target already ends in .tmp, that path is the target itself, so writes probably land on the real file and the transaction protects nothing. The fix belongs in TemporaryFilePath: if the computed name equals the target, ignoring case, append a second ".tmp". The class comment should say so too. I am not changing the naming rule for other targets, because the comment already documents that two targets differing only in extension share one temp name and FileShare.None relies on it. In the existing test I write "old" to the .tmp file, open a stream with the single-argument constructor, write "new" without committing, and check that the file still reads "old".

Solveto.Logging exists separately in the WinForms UI assembly, the assembly that holds TransactionalFileStream, and the packets assembly. Fail(string, object[]) probably formats its message and then hands the result to something that treats it as a format string again. An argument like "{x}" then breaks or garbles the output. Each copy needs the same fix, so the test loops over all three assemblies. Because the type is reached by name, it uses reflection: it adds a TextWriterTraceListener, calls Fail with "{0} failed" and "{x}", removes the listener, and asserts that the log contains "{x} failed". Removing the listener keeps it from leaking into other tests.